The Transaction menu does not track the system setting's entry facilities. When a facility such as Multi WB slip entry, In Out entry, Axle entry, Batch weighment, Multi Product entry, VPS entry or Metal entry is switched on or off, the menu keeps whatever entry screens it already had. Users either cannot reach a screen they have just enabled or still see one that is turned off. The menu should list exactly the entry screens whose facility is on, so that the menu and the settings agree.

Today nothing reconciles the tblMenu rows for the extra entry screens with the facility flags such as blnActive_Multi_WB_Facility, blnActive_InOut_Entry_Facility and blnActive_Metal_Entry_Facility. Once a row for codes 302 to 308 exists, or fails to exist, it stays that way no matter how the setting changes. I want one routine in ModDataBase that brings this block of the Transaction menu into line with the current flags.

The simplest dependable form is to delete every row with MnCode between 302 and 308 through clsConnection.ExicuteNoneQuery, then call InsertMenuData for each code whose flag is true. Each insert gives its screen a fixed order value so the screens keep a fixed sequence (positions 2 to 8). Updating rows one by one would have to handle rows that exist, rows that don't and rows left over from earlier runs. Deleting and rebuilding covers all of these and can be run as often as needed. The flag for the Axle screen is spelled blnActive_Axle_WB_Faiclity, so I have to use that name as it is. Any failure goes to ErrorLogWrite, like the other routines in this module. A failure partway through could leave the menu with only some of the rows, which would be corrected the next time the routine runs.

The routine still has to be called from the system setting's save and probably at startup. Those callers need a look, and so does any user-rights data keyed on these menu codes. A test should set a mix of flags, run the routine, and check that tblMenu has rows only for the enabled codes within 302 to 308. A second run should leave the same result with no duplicate rows.